The exponential backoff waits longer than it should. The slot comment promises that at slot 3 with a 200 ms slot the wait is 200, 400 or 800 ms. But because the random service's maximum is inclusive, the exponent can reach the current slot itself, so the wait can double once more. The drawn exponent should stay strictly below the current slot, so that the delays match the documented behaviour and the intended ceiling.

Right now the algorithm clamps CurrentSlot between the minimum and maximum slot. It then calls Random.Next(0, CurrentSlot) and raises 2 to that exponent. IRandomService treats the maximum as inclusive, so the exponent can equal CurrentSlot, which is one doubling more than the comment describes. I'll pass CurrentSlot - 1 as the maximum and wrap it in Math.Max(..., 0). That guards the case where the slot is 0: without the wrap the call would get a maximum of -1. At slot 1 the exponent is always 0. I'll also update the comment to say the upper bound is exclusive and explain why. I'm not changing IRandomService's semantics, because other callers probably depend on the inclusive maximum, and the off-by-one belongs to this call site.

The tests need to follow the change. With the default slot cap of 8, the set of possible exponential delays shrinks from 200·2^0…2^8 to 200·2^0…2^7, so the enumerable in the default-settings test becomes Range(0, 8). In the min/max-settings test, the recorded maxima passed to the random service drop by one, from 2, 3, 4, 4, 4, 2 to 1, 2, 3, 3, 3, 1. Minimum arguments stay 0, and the clamped delays still land within 300–1000 ms.